The ВКТ-7 current-parameter reading has several faults. Parameters whose value is three bytes long, such as dt_1P, never get a numeric value, because that width is not decoded. Reading the session data seems to change the shared parameter list, so later requests can see wrong addresses or sizes. When a requested parameter cannot be resolved, callers receive nothing, or an empty value, instead of a result with a clear quality. I want three-byte values decoded like the two- and four-byte ones, the shared list left unchanged, and every unresolved parameter reported with a configuration-error quality, so that OPC clients can tell it apart from a device failure.

When the session descriptors are built, each data[i].description is assigned straight from ref_elements[i], and then its address is masked with ~0x40000000 and its size may be forced to 1. Element_struct behaves as a reference here, so those edits land in property_list itself. The first session therefore corrupts the template for every later one. I make a fresh Element_struct from the address and size and edit that copy. A local clone would also work, but the constructor keeps it explicit, and the comment records why.

The three value-formatting switches handle sizes 2 and 4 but have no case 3. The test meter answers dt_1P as a three-byte value, 12345 with two decimal places, and that value currently falls through undecoded. I add a case 3 to each switch that builds a little-endian integer from value[0..2], and I leave the existing fractional-digit handling unchanged. Whether three-byte registers can ever be negative still needs a look. A short read of value would throw, just as it would for the other widths.

Two paths leave results missing. In the single-parameter getter, one branch returns OPC_QUALITY_DEVICE_FAILURE, but the other inner branch falls out and ends at return pvs, which is probably null or unfilled for that case. I return a ParametrValue with OPC_QUALITY_CONFIG_ERROR and the current time there. In the batch getter, when the main condition fails, the PVs array is left as it is. I add an else branch that gives every entry still holding a null val a config-error value. I fill only the null entries and skip them when PVs itself is null, so values that are already set survive.

The tests should check that a batch including t1_1, t2_1 and dt_1P decodes all three, with dt_1P as 123.45. They should check that an unknown name still carries config-error quality, and that repeated reads return the same results, which shows property_list was not changed. The SE-3 fixes in the other file travel alongside and have their own assertions.